When the mission list is empty, pressing the mission-done button or running the mission-setting step still indexes into the list. This can throw an out-of-range error and break the screen. With no missions, these actions should quietly do nothing.

In `MissionControl`, `OnMissionDone` plays the click sound and then goes on to check and start the mission. `MissionSetting` logs `missionLists[selectMission]` straight away. Neither one checks whether `missionLists` has any entries. So when the list is empty, the indexer is reached with `selectMission` pointing at nothing, and it probably throws. The simplest fix is an early return in both methods when `missionLists.Count == 0`.

In `OnMissionDone` I'll put the guard before the click sound, so an empty screen gives no feedback for a press that does nothing. In `MissionSetting` it goes after `nowTimer` is read and before the first log that indexes the list. I'm not adding a full range check on `selectMission` here. That only covers the empty case, so a stale index on a non-empty list still needs a look. A test should call both methods with an empty `missionLists` and confirm that no exception is thrown and no sound is played.